The services code refers to some model types by bare names that exist in more than one imported namespace. One of them is CaseInitialization, which could mean the SDK case-process type or another type with the same name. The compiler may reject these references as ambiguous, or the code may silently bind to the wrong type. Each reference should resolve to the intended type without spelling out the full namespace at every use.

This file already uses a block of alias directives to pin each model type to a specific namespace. Examples are JobInitialization and InputVariable from Agility.Sdk.Model, and JobInfoCollection from Agility.Sdk.Model.Rest.Jobs. CaseInitialization has no such alias, so its bare name probably collides with a type of the same name in another imported namespace. I plan to add an alias that binds CaseInitialization to Agility.Sdk.Model.CaseProcesses.CaseInitialization. That follows the file's existing pattern. The other option, fully qualifying the type at every use, would be noisier and out of step with the rest of the file.

The neighbouring service files have the same kind of clash. ProcessType, UserIdentity, Session, VariableCollection, JobVariable and JsonConverter all need aliases pointing at the DalsaTix.Core or DalsaTix.Common types. Those files get matching alias lines.

The alias has to point at the type the method signatures and mapping code actually expect. I still need to check each call site for that. A clean build of the services project is the real check. A test should also confirm that case initialization still maps into the SDK CaseProcesses model.